When the panorama tool saves the default project's positions database, the file is meant to land in the viewer's temp folder: a subfolder named after the application, with a context folder inside it. Today the composed path joins those two parts with a hard-coded backslash. That separator should not be baked in. The file should reliably end up in that nested folder, and a test should confirm it.

The temp-folder helper in AlvoZo.Utils builds the context folder by concatenating the assembly title, a literal backslash and the context name. It then passes that single string as one segment to Path.Combine. The comment there says the folder is only composed, never created, so callers must create it themselves. Because the separator is hand-written, the result depends on the platform using backslashes. The fix is to give the title and the context to Path.Combine as separate segments so that it inserts the separator. I prefer this to swapping in Path.DirectorySeparatorChar, because Path.Combine is already in the call and handles the joining.

To pin this down, I want a test in the tools tests that takes GetTempFilename's path for DEFAULT_TEMP_DIR_NAME and creates the parent directory, as the tool does. It then sets the model SRID to 25832 and loads the model. After that it calls Engine.SavePanoramaMetadataToSpatialDb and expects a return of 1. It also expects the file to exist under a folder the test builds independently from the temp path, the assembly title and the context name. The test resets the SRID to 0 and deletes the file afterwards. The file name uses a GUID so that runs do not collide.